Negative lengths and weights that sit just short of a whole foot or pound display wrongly. They round toward zero, so about −3 feet or −2 pounds shows a smaller magnitude. Negative values should round away from zero, mirroring positive ones, and the tests should cover this.

The feet-inches formatter shows feet only when the leftover inches are within one precision step of a full foot. In that case it writes feet + 1. The pounds-ounces formatter does the same with Lbs + 1 when the ounces are close to 16. For positive values that is the right round-up. For a negative value the whole part is probably already negative, so adding 1 moves toward zero. A value like −35.999 inches then probably displays as −1' instead of −3', and −31.9 ounces as 0 lb instead of −2 lb. Adding Math.Sign of the whole part instead of 1 keeps the positive behaviour and rounds negatives away from zero, except when the whole part is 0, where Math.Sign adds nothing.

In the tests I pin down exactly those two cases. With the existing ft unit, −35.999 * Inch must display "-3'". With the kDecimal0 lb unit, −31.9 * 28.34952 must display "-2 lb". The existing positive assertions stay unchanged and guard the original round-up.